Collection results are wrong when one item's code is the start of another's, for example A1 and A10. A rule written for A10 is treated as a rule for A1 as well. It then runs for A1 or stops A1's prefix delete from running. The check for whether an item already has a rule is fooled the same way. Separately, when an item has several rules, each one wipes the result rows written by the rules before it, so only the last rule's output survives. Each item should be driven only by its own rules, and all of them should add to its result.

Right now every test of whether a rule belongs to the current item is a substring search on the raw rule text: `IndexOf("/X" + xmbm + str17)` in two places, and `IndexOf("/X" + xmbm)` in the /H prefix-delete guard. Because these are substring searches, the text "/XA1" is found inside "/XA10...". So a bare default rule is not added when it should be, a foreign rule gets past the "this exact item" filter, and a rule for a longer code blocks the prefix delete that should remove codes from this item. The comments already describe exact, per-item behaviour, so the code should do what they say.

I want to compare whole item codes rather than search text. For the "has a rule" check I plan to use Global.IsRuleFor. I still need to confirm that it parses the /X code and compares it exactly, suffix included. In the loop the rule's code is already parsed, so I compare `str38` with `xmbm` in the /H guard, and the trimmed `arrayList4[0]` with `xmbm + str17` in the item filter. I should check that `str38` really holds the bare code without the `_Z` suffix. That matches the old guard, which ignored `str17`.

For the results, the `else` branch deletes the item's rows from `m_str_tbResult` on every matching rule. I want that delete to run only once per item, before its first rule writes. A flag that is set after either branch (table creation or delete) does this, so later rules add their rows instead of replacing them. Tests should cover A1 and A10 each getting only their own rules, the /H delete still happening for the longer code, and two rules for one item both keeping their rows.